The bounding-box scaling helper, ScaleToBoundingBoxes, is hard to read because its local names do not match its arguments. The box taken from the first geometry is called the SubD box, the box from the second is called the mesh box, and one variable has a typo ("Hight"). Anyone reading it will likely think the scale ratios run the wrong way. The names should match what each geometry is, with no change in the resulting transform.

Right now ScaleToBoundingBoxes puts geometryBaseOne's box in subDBoundingBox and geometryBaseTwo's box in transformMeshBoundingbox. It then divides the first box's extents by the second's to get xRatio, yRatio and zRatio for Transform.Scale about scalePlane. The math scales by "one over two", which is probably what the callers want. But the names say the opposite of what the arguments are, and subDHight is misspelled. From the comment and the call sites, I think the first argument is the mesh and the second the SubD, though I still need to check the callers to be sure.

I'm fixing this by renaming rather than by swapping the arguments or the division. I'll call the first box meshBoundingBox and the second subDBoundingBox, compute the mesh extents first, fix the typo to subDHeight, and write the ratios as mesh over SubD. Each ratio is still the first geometry's extent divided by the second's, so the transform is exactly the same. Swapping the parameters at the call sites would only spread the change without any gain. Edge cases stay as they are: a flat second geometry with a zero extent still divides by zero. Fixing that would change behaviour and belongs in a separate change. No other code needs to change. A test should feed two boxes with known, different sizes and check that the returned scale maps the second box's size onto the first's along each axis of the plane. That same test should pass before and after the rename.